The DB2 object-editor code has small readability problems spread across many files. Some methods build an object into a local variable only to return it on the next line. Other locals have vague names like `list`, `flag`, `obj` or `subType1` that don't say what they hold. This makes the code harder to read and review. The goal is a cleanup that makes these spots read directly and name things by their meaning, with no change in behaviour.

In this table editor, the two tablespace-list property getters and the method that builds a `TablespaceTrl` from a tablespace name all follow the same pattern. Each constructs a `TablespaceDMSRegularLargeListTrl`, `TablespaceDMSLargeListTrl` or `TablespaceTrl` into a local called `obj` and then immediately returns it. The local adds nothing: it has a meaningless name, is never inspected, and only makes the reader check that nothing happens in between. I want to return the constructed object directly. The `sTrl` string, the `TrlParser` setup with `DatabaseObject = tablespaceName`, and the constructor arguments all stay exactly as they are, so the result is identical.

I'm choosing to inline rather than rename `obj` to something descriptive, because a name that is used once, right before the return, doesn't pay for itself. Where a local is used several times, as in the debugger's call-stack arrays or the UDDT precision switch, renaming is the better fix, so those get descriptive names instead. The same sweep applies elsewhere: the `ParseGVName` helpers return their `TrlParser` directly, and the `list`, `flag` and `subType1` names become things like `schemaListTrl`, `stackLocations`, `showPrecision` and `subTypeClob`. Because this is purely mechanical, no new test is needed. The existing tests that cover tablespace lookup, the precision display rules and the debugger's stack line sync should keep passing, and the build must still compile.